The free-cell search in RacerInfiniteGenerator names its loop flag `success`, but the flag is true when the picked cell is already taken. That reads backwards, so `return !success` is easy to misread and easy to break. The flag should be named for what it means, with no change in behaviour.

Right now the method picks a random x in trackWidth and y in chunkSize, then loops while the flag is true and i is under maxTries. Each pass clears the flag, bumps i, picks new coordinates, and sets the flag again if the grid cell, or any cell j in row y on one branch, is greater than zero. After the loop it logs "Fail" if the flag is still set and returns its negation. So the flag really means "the chosen spot is occupied", and calling it `success` makes both the loop condition and `return !success` read upside down.

I'm only renaming it to `occupied` and leaving every check, bound and return value as they are. I'm not flipping its meaning to a true "success" flag, because that would mean inverting each assignment and condition, which risks a logic slip for no gain. Since the behaviour doesn't change, a test only needs to pin it: the method returns false and logs "Fail" when every pick lands on a cell above zero for maxTries tries, and returns true when it finds a free one.